The cluster search that runs every frame around the ball now needs answers from the powerup side that it cannot get today. It has to know the smallest size a cluster and a combo cluster may have, whether a combo state is active, which tile types may join a cluster around the ball's tile, and how to build a cluster from a tile and its connected tiles. The level's end also needs one cluster holding every powerup tile so they can all go off. Without these, clusters cannot be found or set off correctly.

The powerup class tracks merging through IsMerging and mergeHappening and holds comboData. It has nothing the cluster updater can ask about sizes, states or allowed types. The updater now looks up the powerup combinator in OnStart, runs UpdateClustersIfNeeded each frame and works around the ball, so these questions belong on this class. I am adding MinClusterSize and MinComboClusterSize as settable properties. They start at 0, so whatever configures the level probably has to set them, and I still need to check where that happens. CheckCurrentState returns true when the given state is ShortComboTime or when comboData is set, so an active combo counts whatever state is passed in. IsAllowedType only lets a tile's type in when the ball tile exists and has the same type, so a null ball tile admits nothing.

MakeConnectedClusterWithCluster returns a null cluster when the connected list is null or empty, so the caller can tell a lone tile from a real group. Otherwise it builds a PreCluster cluster from the tile followed by each connected tile. If the caller's list already holds the tile, whether it ends up twice depends on how Cluster.AddElement handles repeats, and I need to check that. CreateClusterForLevelEndBomb builds a LevelFinish cluster with no origin tile from every tile in level.AllTiles whose IsPowerup is true. It can be empty, and callers should test IsValid before using it.

Tests should check each of these. An empty or null list gives a null cluster. A non-empty list gives a cluster with the tile and every connected tile. The level-end cluster holds only powerup tiles. IsAllowedType is false for a null ball tile. CheckCurrentState is true for ShortComboTime even when comboData is null.